Three rough edges in the built game. Pressing a button such as Play produces more audio than the single click it should, probably because a second click sound is configured alongside the button's own. Push notifications that arrive or open the app leave no trace in the log, so there is no way to see what campaign payload came through. The lock panel on a locked chapter in the levels list is empty, with no lock icon. All three should be fixed.

The AlbezaController is set up with soundClick = Clip("click"). Since the button already plays a click, this probably gives a second click on each press. I'll drop that assignment so a tap on MainController.LoadGame yields exactly "[Audio] play click". The LoadGame test should compare the trimmed output with Equal rather than Contains. Its scale check can read the screen dump: it should expect ButtonPlay listed as "scaled 0.89" shortly after the tap. In the levels page, the chapter prefab is built with Fill and Wire and nothing goes into panelLocked. I'll put an Icon named "Lock" with the "lock" sprite inside it, and a test should expect "Chapter(Clone)/panelLocked/Lock: image lock".

For pushes, onPushNotificationReceived and onPushNotificationOpened have no listeners. The test gets at them through a reflection-based Listen helper that attaches a recorder at runtime. I'd rather wire them the way the scene already wires onButtonExClicked: a small component under the controller, with persistent listeners pointing to its Received and Opened methods. Each method logs "[Push] received" or "[Push] opened" followed by the payload serialized with System.Text.Json. That produces {"campaign":"spring"} for the test input, and a null payload would just print null. The push test can then assert on the log output of each tap, and the Listen and Recorder helpers in Session go away.